The RT-RRT biased sample is offset in the wrong direction. Because the root-to-goal slope is computed with integer division and then passed through Tan rather than Atan, the offset ends up along +X instead of following the slope. It should run at the root-to-goal angle, and a test should guard that.

In the RT_RRT biased branch, `tan` is built from two ints, so a 200-high, 400-wide box gives 0. The code then uses Math.Tan(tan) as the angle for Cos and Sin. Both steps are wrong. The slope needs a double cast before dividing, and the angle whose tangent is the slope is Atan(tan), not Tan(tan). The stale comment that describes the integer-division behaviour also has to be replaced. Sign handling on the minus side stays as it is.

Testing this means I need scripted randomness. RRT_STAR tests already have an int-only PlannedSamples that overrides only Next(int), but RT_RRT also calls Next(min,max) and NextDouble. So I'll move the helper into the shared PlannerTests as an internal class. It will queue doubles, truncate them for the Next overloads, and throw once the queue is empty. PlannedRrtStar then switches to double samples. The new test feeds 0.9, 200, 30, 0.1 into one biased sample and asserts that the node's angle from the root equals Atan(0.5).